The gear tests share one running game and one server-side player, so each test inherits whatever scene and session the previous one left behind. The equipment-shard compose test also finds the composed weapon by its template, which breaks as soon as the player already holds a weapon of that template. The team screen's auto equip and auto strengthen, including the VIP gate on auto strengthen, have no test. I want each gear test to leave the game at the login scene, the compose check to be robust, and the team screen's auto-gear flow covered end to end.

Today the gear test class takes the shared StartedGame through its constructor and never cleans up. Each test calls Play.EnterMainCity or its own Reload helper. Reload logs out, waits for LoginScene, waits for the stored account's login to finish if there is an account name, then logs in and waits for the main city. Nothing brings the game back to a known state when a test ends. A test in the same "Game" collection can therefore start in the main city, or with a screen still open, depending on which gear test ran before it.

I will make the class IDisposable so xUnit calls Dispose after each test. Dispose logs out unless the current scene is already LoginScene. The logout steps in Reload become their own LogOut method, and Reload and Dispose both call it. Then "log out and wait for login to settle" has only one definition. The wait on TheConnectUI matters here, because leaving while the connect UI is still up would hand the next test a half-finished login. The LoginScene check keeps Dispose from logging out a game that is already at login, where a second logout might not behave well.

The compose test uses equips.GetEquipList().Single(e => e.TemplateId == GoodWeaponTemplate). The new team test adds a GoodWeaponTemplate weapon to the same shared player, so once both have run that Single can find two matches and throw. I could have the team test delete its weapon afterwards, but other setups may add one too, and the shared state is hard to keep track of. A better fix is to record the EquipIds held before the compose click, take the single equipment that was not held before, and then assert that its template is GoodWeaponTemplate. That also checks that compose created exactly one new piece.

The new test, TheTeamScreenEquipsTheBestPiecesAndStrengthensThem, sets up the server state under State.Sync. It sets the major hero to level 10 and takes off every piece of equipment and every treasure. It adds a good weapon, replaces the book with a single fresh one, sets silver to 2000 and VIP to 0, then reloads. It clicks button_EquipGot and answers "atuoEquip" (the request name is spelled that way, and the test has to match it). Then it checks the client's dicHeroEquips for the weapon and book slots, the tip for text 30072, and that the server state shows the hero wearing one piece for each of parts 1000101 through 1000104.

For auto strengthen, the test clicks Strengthen at VIP 0. It checks the 30178 tip and that the AutoStrengEquipment request count stays the same, so the VIP gate stops the request on the client. It then sets VIP 2 on the server player, reloads, reopens the team screen and answers AutoStrengEquipment. The weapon's StrengLevel on the client should be above 1. Every worn piece's level on the client should match the server. Silver should have dropped below 2000, and the silver the client shows should equal the server's value.

Like the other tests, this one records game.Exceptions.Count at the start and asserts it is unchanged at the end, so client-side errors fail the test. Dispose then leaves the next test at login, even though this test changed VIP and gear on the shared player. I have to remember that later tests still see this test's server-side changes. Only the client scene is reset.